When Artie celebrates a finished drawing while standing in the rain, the rain reaction stays active on top of the celebration. Separately, if his facing direction changes while a pencil draw or stow clip is playing, the clip restarts from the wrong point instead of continuing where it is. Both should look smooth.

While `isCelebratingDrawing` is set, the update plays the celebrate clips and then returns early. That return skips the layer-2 code further down, which is what normally turns the rain reaction off during a celebration. So layer 2 keeps weight 1 and `artie_rainR` plays over the celebration. I could restructure the method so the celebration doesn't return, but that would run all the upper-body logic during a celebration. It's simpler to call `artieAnimator.SetLayerWeight(2, 0)` just before the return. I still need to check that the layer-2 code brings the weight back once the celebration ends, because afterwards layer 2 is expected to be in `artie_monsterReact`.

For the second problem, `HandleUpperBodyAnimationDirection` takes no timing, so a direction change during a draw or stow clip replays that clip from its end. I'll pass in `GetCurrentAnimatorStateInfo(0).normalizedTime` and replay from there. That means changing the method's signature and updating any other callers. I also need to confirm that layer 0 holds the upper-body state, and to consider normalizedTime going past 1 on looping clips.

The rain test should assert that layer 2 has weight 1 in the rain zone. It should then assert that the character is celebrating with weight 0 shortly after Finish, and that he ends up in `artie_idleUmbrellaR`.